The section-type enum's members have been renamed from upper-case names such as MUTE and MARK to Pascal-case names such as Mute and Mark. This file still refers to the old spellings, so the project no longer builds. The mute and mark checks in the value converters and in the section-list setup need to refer to the current names while behaving exactly as before.

Here the code compares VoiceSection.SectionType against SectionTypes.MUTE in two converters. That check decides whether to show VoiceSection.Mute.Value or VoiceSection.PlayTime. When building the section list, the code also checks whether any section is a mute. On the MD chip series it checks whether any section is a mark, and if none is it appends viewModel.Project.GenerateMarkSection(1). Now that SectionTypes uses Pascal-case members, the MUTE and MARK references no longer resolve. Other callers are being moved to Voice, Midi and Action in the same way. I could add obsolete aliases on the enum to keep the old names alive, but that would leave two spellings side by side. Updating the call sites keeps one vocabulary.

This is purely a rename, so every condition, the ternary, the DependencyProperty.UnsetValue early return and the ChipSeries.MD guard stay as they are. I still need to look for any remaining uses of the old names elsewhere in this namespace, and for anything that stores or parses the enum by name (for example serialized project files or string lookups), since a rename would change those names. A test should pin that a mute section still shows its mute length, other voice sections show play time, and an MD project with no mark section gets one added.